The surface class is still called jalvotecSurface, but it is to be known as katoSurface from now on. The rename should reach every public signature that takes or returns a surface, so the code compiles against the new class name. That includes the merge and boundary helpers in jalvotecSurfaceUtilities, the triangulation, shading and mesh routines, and the surface class's own methods. Behaviour must not change: merging, pasting, boundary checks and triangle filtering should work exactly as before. The point is to have one consistent type name so callers and future work aren't split between two names.

The surface class is being renamed from jalvotecSurface to katoSurface. Any parameter still typed as jalvotecSurface will stop compiling once the class declaration changes. In this file that means three helpers on the partial class jalvotecSurfaceUtilities. The first is addBoundaryToSurface, which takes the current surface ByRef and the merging surface by value. The second is removeUnwantedTrianglesFromMergeOutsideSurface, which takes the current surface ByRef. The third is doesMergingSurfaceExtendBaseSurface, which takes both surfaces and compares their first boundary envelopes. Their bodies use members like surfaceBoundaries. These are probably unaffected, because the class keeps its members and only its name moves.

I'll change only the type names in the signatures. I'll keep the ByRef/ByVal modes, parameter order, optional fromPasteSurfaceCommand flag and the List(Of BELVETECGeom.segment) and Polygon2D types exactly as they are, because callers depend on them. A type alias or a thin subclass named jalvotecSurface would be tempting as a bridge. But it would leave two names in circulation, and a ByRef parameter typed to the base class would not accept a subclass-typed variable without friction. A plain rename across all partial files is cleaner. The utilities class itself keeps its jalvotecSurfaceUtilities name, and so do jalvotecEnums and jalvotecUtilitiesBoundary. I'm renaming only the surface type.

The other partial files of jalvotecSurfaceUtilities need the same edit, and so does the surface class. That covers computeMesh, triangulateTriangleNETData, simplifySurface, reTriangulateSurfaceUsingCurrentTri, the slope-path functions, and GetCatchmentAreas inside the class. I still need to search the rest of the project for declarations, Dim statements, New expressions, and any string or serialization references to the old name. Places like AJEBDEMSurface, which receives the surface, should be checked. Tests should pin down that merge results are unchanged. For example, doesMergingSurfaceExtendBaseSurface should still return False when either surface has no boundary and should still count a shared edge as inside. A paste should still be refused once the merging surface extends beyond the base.